The endpoint fields in KAcProgp are named g_valueA and g_valueB, which hides that they hold the application server's host name and TCP port. Give them descriptive names so that readers of Set_Appserver and InicializaServer can tell what is stored and reused. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver to rebuild the channel before calling ProgramLogin. The names say nothing about what the values are. The only place that spells it out is the ServiceWrapper comment, which builds net.tcp://valueA:valueB/, so valueA is the host and valueB the port. I'm renaming the fields to g_host and g_port and updating the assignment in Set_Appserver and the call in InicializaServer to match. In ServiceWrapper I'm renaming the constructor parameters to host and port and rewording its summary around the address form.

I'm leaving Set_Appserver's own parameter names as valueA and valueB for now. Renaming them is source-compatible for positional callers, but callers using named arguments would probably break, and that still needs a look. The fields are private, so nothing outside this class depends on them. There is no logic change, so no new test is needed. The existing reconnect path, in which InicializaServer reuses the stored endpoint, should still pass unchanged.